When I search with an area filter (the w query-string value) and then move to another page of results, the area filter is dropped and the list shows results from every area. Every results page should keep the area filter from the URL, not just the first one.

Today w is read from Request.QueryString only inside the !IsPostBack branch, just before the first BindDataList call. The keyword query adds the area filter only when w is non-empty. On a postback, such as a paging click, that branch is skipped and w is probably back to its empty default, since page fields do not carry over between requests. Any rebind on a postback then runs without the area clause. The query string is still present on postbacks, so the simplest fix is to read and sanitise w with SafeIdList before the IsPostBack check, so every request sets it. I prefer that to keeping w in ViewState because the URL stays the one source of the value.

The sibling search page has the same pattern and needs the same move. A test should load a page with both a keyword and w, page forward, and check that every row still matches the areas. It should also check that a request without w still returns results from all areas.